The authorisation part can only read today. A test or a deployment has to build the authorisation database by hand with raw SQL, and there is no supported way to create or reset that schema, check its version, or add and delete users, access rules, implied rules and mapping stores. I want one entry point that, given a description of where security data lives (a database connection or an XML document), gives back schema management, writing and reading. Database and XML sources should return the same user data. Duplicates, and deletes of things still in use, must be refused.

Right now the test fixture drops and recreates the masecurity_test database with a long SQL script. The script creates MS_STORE, ACCESS_RULE, ACCESS_RULE_IMPLICIT, SRI_USER, USER_PERMISSION and MS_STORE_USER and inserts alice, bob, three stores and four rules. It then builds a SecurityRetrieverEngine directly over a Database wrapper around the connection settings. The XML path is a separate SecurityRetrieverFromXml built from a stream factory. So the only thing under test is retrieval: GetUser, Exists, IsUsed, GetMappingStores. The schema itself exists only inside the test, which means a real installation has no code that owns it.

What's missing is the other half: something that owns the schema, meaning it can create it, delete it and report its version, plus something that writes to it. Callers also shouldn't have to know which concrete retriever fits which source. I'll describe a source with a store object, a DatabaseSecurityStore over ConnectionStringSettings or an XmlSecurityStore over a stream factory. A factory then hands out a schema engine, a persistence engine and a retriever engine for that store. I prefer this to adding more constructors next to SecurityRetrieverEngine. Every caller would otherwise need to pick the matching Database-based or XML-based class for each of the three jobs. With the factory, the store is the only thing that varies.

The schema engine needs DeleteStore, Initialize, GetAvailableVersion and RetrieveVersion. After Initialize, the stored version must equal the available one. The persistence engine needs Add for rules, stores and a user with a password, Update for a rule's implied rules, and Delete for users, stores and rules. When a write breaks a constraint, I'll let the provider's DbException surface rather than inventing my own exception types. That keeps the engine thin, and callers can still catch one base type.

The edge cases matter more than the happy path. Adding a user who already exists must fail. Deleting a store still linked to a user must fail. Deleting a user must take his rule links and store links with him, so that store can be deleted afterwards. A rule that still implies another can't be deleted on its own. The form of Delete that takes the rule together with the rule it implies should remove the rule. I still need to check exactly which implication rows it clears, because StructureAdmin keeps its own link to CanReadStructuralMetadata. The fixture deletes the store before Initialize, so each run starts clean regardless of leftovers. The server-level step becomes only CREATE DATABASE IF NOT EXISTS.

The fixture changes a lot. All seed data now goes through the persistence engine: three rules, AdminRole implying StructureAdmin implying CanReadStructuralMetadata, two stores, and alice with AdminRole, ms1 as default and ms1 and ms2 as her stores. CanReadData, ms3 and bob's rule no longer exist in the database. The XML document must shrink to match, or the shared assertion on implied rules and store lists would differ between sources. The store-count assertion goes, since the two sources no longer need identical store sets for that check. The tests of unknown users, bob's missing default store and IsUsed rely on the old seed, so they are dropped here. Whether IsUsed stays in the retriever still needs a look.

The tests should pin down that the database version matches the available version after Initialize. Through the factory, both the database store and the XML store must give alice with default ms1, stores ms1 and ms2, the direct rule AdminRole, a principal in that role, and the flattened implications AdminRole, CanReadStructuralMetadata, StructureAdmin. A second test should cover the refusals, then the allowed delete order. It should end with only ms1 left and AdminRole gone.